When a user's rights are changed, the old MySQL grants are revoked before new ones are issued. If a revoke fails, the failure is silently ignored and the new grants still go through. A lowered right can then leave earlier privileges in place. A failed revoke should abort the update and report the error.

Right now the three `_Revoke` calls (ALL PRIVILEGES on mysql, GRANT OPTION on mysql, GRANT OPTION on `dbConn.Database`) are made one after another and their results are discarded. The code then builds the grant strings and re-grants. `_Revoke` probably catches the exception and returns it rather than throwing; I need to confirm its signature before I rely on that. Any failure is lost, and the grants run on top of whatever was left. I'll chain the calls with `??` so the first non-null exception stops the sequence, then throw it before any grant is issued. This is shorter than checking each call on its own, but the later revokes are no longer attempted once one fails.

One edge case needs checking. Revoking a privilege the user never held may count as an error, depending on how `_Revoke` handles it. If it does, users without those grants would now fail outright, so I'll look at that before relying on the throw. The rights-management control in the other library uses the same revoke pattern and gets the identical fix. A test should pin down three things: a failing first revoke throws, no grant is executed afterwards, and the normal path still grants as before.